In the IP address entry control, typing an address naturally with dots, such as "192.168.100.200", goes wrong. After a three-digit octet the focus already jumps to the next box, and the dot typed next jumps it once more, so later octets land in the wrong box. Typing with dots should fill each box with exactly what was typed.

Today two handlers move the focus. The KeyUp handler moves it when a digit key is released and the box already holds three or more characters. The KeyPress handler treats Enter or "." as "go to the next box": it marks the key handled and moves on. When someone types "192." the third digit's KeyUp moves to txtIp2, then the "." KeyPress moves again to txtIp3. Octet two ends up in the third box. Short octets like "10." are fine because nothing moved automatically.

I'll keep a flag in the control that the KeyUp path sets when it auto-advances. Every KeyPress reads the flag and clears it. If the flag was set and the key is ".", the press is still marked handled, so no dot is typed, but the focus stays put. Enter after an auto-move still advances, and any other key clears the flag, so only the dot that comes straight after an auto-advance is swallowed. I could have tried checking whether the new box is empty, but a flag states the intent exactly. A test should type "192.168.100.200" and "10.0.5.77" key by key and check IpAddress equals what was typed.